The exam cards in the practice area label their question-catalogue count wrongly. An exam with no catalogues reads "0 Fragenkatalog" instead of "0 Fragenkataloge". Only a count of exactly one should use the singular; every other count should use the plural. The code comment beside the card already says this, but the behaviour does not match it. Learners see this text directly, so it should be correct German.

Where the card component is built, the count goes in as "Count" from pruefung.CountLibraries, and the suffix is chosen with CountLibraries > 1. That test sends 0, and any negative value, to the singular branch. The comment right above it says the singular is only for exactly one, and that zero and negative counts get the plural. The condition is what is wrong, not the comment. CountLibraries is a plain int on PruefungViewModel, so I don't need to handle null here. I'll change the test to != 1. Swapping the branches around == 1 would behave the same, but != 1 keeps the existing order of the two strings and reads like the comment. That means 1 gives "Fragenkatalog", and 0, 2 and negatives give "Fragenkataloge".

While I'm in this file, I'll drop the usings that are probably unused: UserDomainModels, Extensions and the BlazorClassLibrary.Model namespace. The neighbouring components also drop the Model using. I still need to build to confirm nothing here depended on them. A test should render the card and check the suffix for counts 0, 1 and 2, and for a negative value, so the boundary at exactly one is pinned down.